NumberFormatter has two methods that do the same thing: FromIntegerText and FromNumberText each turn a number's text into UTF-8 bytes. The collections code has other duplicate pairs too. Merge each pair into one name so callers and tests don't have to choose between identical methods.

FromIntegerText and FromNumberText both return Encoding.UTF8.GetBytes of their argument and nothing else. Keeping two names suggests an integer-versus-decimal distinction that does not exist. I am folding them into a single FromText. The same cleanup is happening elsewhere in this code: GetBufferedRow merges into GetItem, GetString into GetText, and AppendUtf8AndReturnZero into AppendUtf8, which now returns 0. That return value keeps the existing AppendRowTo caller working.

Renaming the old methods would leave no way for stale callers to keep compiling. This test fills the FIELDS row through FromNumberText, so it has to move to FromText. The bytes it produces for "CARRID", "42", "0007" and "2.5" do not change, because both old methods did the same conversion. The test should still show that each value survives the write and read round-trip byte for byte. The leading zeros in "0007" and the decimal in "2.5" matter most here, because FromText no longer hints at a type. I still need to search the project for any other callers of the removed names.